When the Combat page's rotation is set to Manual, there is no way to choose which of a character's skills the rotation uses. Ticked skills can only come from an account's saved choices, so picking them means editing files by hand. Under each account on the Combat page, the window should list that character's skills by their game names, each with a tick box. A skill with no known name should still appear, labelled by its number. Ticking or unticking should change the rotation straight away and still be in place after the loader restarts.

The dashboard view model already turns what the agent reports into pickers. In the character refresh it sets `WornSpChoice` and rebuilds `SpChoices` only when the card sequence has changed. Skills get no such treatment. `TickedSkills` on `GameClientProcess` is read by the rotation but is filled only from stored account choices; the existing quest test seeds `account-choices.json` to get a ticked skill. I will give the client a `SkillChoices` list and build it next to the SP choices from `character.Skills.Value`. Each entry is labelled through `_mapNames.Skill(vnum)`, falling back to the vnum formatted with `CultureInfo.InvariantCulture`, so an unnamed skill shows as its number, for example "240", in every locale.

I will rebuild the list only when the sequence of (VNum, Label) pairs differs from what is there now. A rebuild on every refresh would swap the objects under the bound check boxes. Comparing labels as well as vnums means that names resolving later, once game data loads, still replace the bare numbers. When `Skills.Value` is null I leave the current list alone, so the list does not empty between reads.

To make ticks persist, I will subscribe to `TickedSkills.CollectionChanged` when a client is first found and call `RememberChoices(client)`. That probably saves the skills with the account's other picks; I still need to confirm it writes `TickedSkills` and that binding restores them. The tests should show Manual listing "Tongue Lash" and "Mud Splash", tick the first box, and after a restart find it still ticked, the second unticked, and `TickedSkills` equal to [200]. The quest test should tick its skill through the window instead of seeding the file.